Many analysis panels, including Reliability, Repeated Measures, Results, ANOVA, Missing Data, Frequencies, PCA and Correspondence, each carry their own copy of the code that lays out a sectioned report. The first section goes in the main view and the rest become titled sections. The copies have already drifted apart in small ways. We want one shared layout so that every panel renders sections the same way and later fixes land everywhere at once.

Today every panel's rebuild does the same steps. It titles the main header from the first section, sets SectionKey and SectionLabel on the main ReportView, and loads the first table with the banner. It then walks the remaining sections through AddReportSection with Rebuild, and finishes with PutReportHeading. The copies differ only in a few ways. The first is where the returned header and view get recorded: most panels use separate header and view lists, while Repeated Measures puts both into one element list. The second is whether rows get a context menu: PCA and Correspondence use a drill menu, and Reliability picks ItemMenu or SectionMenu depending on whether the key contains "item". The third is that Results passes no banner.

I'll put the steps into a protected helper on the base panel. The bookkeeping becomes a callback, the banner a nullable string, and the menu an optional function of the section, because Reliability's menu depends on each section. This keeps one helper rather than several overloads. Rather than Skip(1), I'll loop from index 1, which keeps the order the same. The helper assumes at least one section, as the old code did. A test should check that the first section lands in the main view, that each later section gets its own menu, and that the heading comes last.